The watcher guard flag in the folder list box is named as if it tracks whether the watcher is currently active. It is set once and never cleared, so the name misleads readers about the teardown logic. The flag should be renamed to match its meaning, with behaviour unchanged.

Today InitializeWatcher hooks Unloaded, wires the watcher's Renamed and Error handlers, sets _isWatcherActive to true, and then applies the default natural name sort. UninitializeWatcher returns early when the flag is false. The doc comment already states that the flag is set once and never cleared, and that a second dispose is only stopped by the watcher null check. The word "Active" suggests a live state that flips back on teardown, which it does not. Someone reading UninitializeWatcher could wrongly conclude that it cannot run twice.

I could instead clear the flag inside UninitializeWatcher so that "active" becomes true. That would change behaviour, though, and the comment describes the current guard on purpose. So I'm only renaming it to _isWatcherInitialized, which says what it records. The three places where it appears in this code all need updating. I'll also search the rest of the class for any other use before building. Since nothing changes in behaviour, no new test is needed beyond the existing ones still passing.